Two tests in the main-form suite depend on what other tests did before them. The startup test reads the window title at the time it runs, but other tests, such as the new search tests, rewrite that title. The duplicate-record test waits for the "already in database" message in today's log, which an earlier send may already have written. Both checks must hold whatever order the tests run in, so that a pass means something.

Start_WithShippedSettings checks that MainForm.Form.Text starts with the shipped version string. The form is shared and started once. The new search tests run a backfill and wait for the main form title to contain "补要过程全部完成", so by the time the startup test runs the title may no longer be the startup one. Resetting the title would hide what the app really shows. Instead, the harness should record the title right after the form is first shown, as a static StartTitle, and the test should assert on that. This pins down the startup state that the test is meant to check.

The duplicate test sends the same real-time record twice. It then waits for the day's log file, LOG-yyyyMMdd.TXT under 日志文件, to contain "该数据在数据库中已经存在". That file is shared by every test run on the same day, so the phrase may already be there and the wait passes at once. Then the later assertions could race the second save. I'll count the occurrences by splitting the file on the phrase just before the second send, and wait until the count rises. That proves this send caused the message. The file must exist before the count is taken. It probably does, because the first save already ran, but this is worth confirming. The later row-count assertions stay as they are.